The Tap Slide screen's partial class files do not compile together. Rounds call slide and tap helpers under names the class does not define, and a second SpawnBang duplicates another piece's and calls a handler that exists nowhere. The screen needs to build so its rounds can run.

In this file the multi-slider helper is called DoSliders, but the round methods elsewhere call SlideSequence(1, start1, end1) and wrap it in SubSequence. I rename it so those call sites resolve. I do not add a forwarding alias, because nothing appears to need the old name. Callers should still be checked for any remaining DoSliders use. The SpawnBang near the end of this file clashes with another piece of the partial class that also defines SpawnBang, which produces a duplicate member. This copy also spawns an upgrade loot and passes it to HandleTappedLoot, which exists nowhere.

I keep the copy out of the build behind a named #if that says why. I do not delete it, and I do not rename it. The other pieces use the same pattern, so the intent stays readable. A test should pin down that the screen compiles and that the Sequence_Slide28 round creates one slider per start/end pair.